When a pinata is sliced, each piece's mesh contains degenerate triangles with zero area. They are wasted geometry and can upset the mesh colliders built from those meshes. Every triangle in a sliced piece should have non-zero area, and a test should guard this.

Pinata fan-triangulates each clipped polygon from its first vertex, duplicating vertices per triangle. The upper and lower loops run while the index is below polyUpperVerts.Count (or polyLowerVerts.Count), and the last corner is read with a modulo on the count. On the final pass the index probably reaches Count - 1, so the wrapped corner is vertex 0 again. That triangle repeats the fan's own first vertex and has zero area. A fan over n vertices needs only n - 2 triangles, but this produces n - 1. Stopping both loops one step earlier drops the bad triangle and leaves the real ones alone. I prefer that to filtering degenerate triangles afterwards.

In the existing slicing test in ToyTests, I walk each piece's triangles. For each one I assert that the cross product of its two edge vectors is not Vector3.zero. The repeated vertex is an exact copy, so the old output gives an exactly zero cross product, and the check catches it on both halves.